The dictionary selector control's grid code is hard to read because its local variables have meaningless names. There is a loop index called `in1` used for two different loops, boolean flags called `b`, and colour components called `xr_1` through `xr_6`. Anyone maintaining the column setup, the column filtering in `IsSelectedColumn`, or the row colour conversion has to decode each name before they can follow the logic. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same headers, visibility, widths, selected columns and row colours.

The grid setup walks `table.Columns` with an index `in1`. For each column it looks for a matching `FieldEntity` by lower-cased name, sets the header caption, and narrows visibility. A flag `b` records whether a match was found, and any column without a match is hidden. A second loop then reuses the name `in1` to walk `showcolumns` and size each visible column. It scales `DisplayWidth` against `totalwidth` and the control's `Width`. Two loops sharing a name, one indexing grid columns and one indexing a separate list, is exactly the kind of thing that invites a wrong index later. I'll call the first index `columni`, since it indexes both `table.Columns` and `grdList.Columns`. The second becomes a plain `i` over `showcolumns`. The flag becomes `isSelected`.

`IsSelectedColumn` has the same pattern. `b` turns true when a configured field matches, and in that case the column's `Caption` is also set. Otherwise it turns true when the column is the `setting.BlobField` or the `setting.ColorField`. Then `b` is returned. Naming it `isSelectedColumn` makes the return value self-explanatory. The null checks on `BlobField` and `ColorField` stay as they are.

The colour handling is the part where names matter most. The stored colour is in blue-green-red order, either as a `$`-prefixed hex string or as a decimal integer that gets converted to hex. The code then takes the first pair, the last pair and the middle pair, and reassembles them as `#` + last + middle + first. With names like `xr_5` it is not obvious that this is a BGR-to-RGB swap. Calling the pieces `blue`, `red` and `green` makes the reassembly read as `#` + red + green + blue. That documents the intent directly. I keep both branches separate rather than merging them, because their substring offsets differ: the `$` form skips one leading character and the numeric form does not.

I'm choosing renames over a restructure, such as pulling the colour parsing into a helper or replacing the flags with LINQ. A pure rename keeps the risk close to zero and keeps review easy. Any behavioural rework of these paths, including how unusual colour strings are handled, deserves its own change and its own tests. The names `blue`, `red` and `green` are declared separately in the two branches of the `if`/`else`, so reusing them in both is fine. I still need to confirm that `i`, `columni` and the new flag names don't collide with anything else declared in the enclosing method scopes.

The same kind of cleanup is going through the rest of the namespace. Names like `six`, `dgv`, `dt` and `service1` are becoming `selectFieldEntity`, `dr`, `ds` and `edSvc`, so this file should match that style. These are all locals, so nothing outside their methods refers to them and no callers need updating.

Since nothing should behave differently, a test should pin the existing outputs rather than new ones. It should configure fields so that some columns match and some don't, then check captions, visibility and computed widths. It should check that `IsSelectedColumn` returns true for matched fields, for the blob field and for the colour field, and false otherwise. It should feed a known `$`-prefixed value and a known decimal value through the colour path and check the resulting foreground colour. The same assertions should hold before and after the rename.